Gantt bars are drawn at the wrong size and place. Start and length are worked out as minutes divided by zoom × mp, but the result is then treated as twips and converted. That shrinks bars to a fraction of their intended size and breaks the advertised minutes-per-pixel scale. One minute over zoom × mp should be one pixel for both position and width.

Today the block-positioning code computes Y2 and mydurtime as minutes from tbRef, or duration minutes, divided by gsng_zoom * gsng_mp, and the comments call the result twips. The code then passes the value through VB6.TwipsToPixelsX before setting pic_blocco Left and Width. At 96 DPI a twip is a small fraction of a pixel, so every bar ends up far narrower and closer to the origin than the zoom setting implies. I want the scaled minute value itself to be the pixel value. I will assign it to Left and Width directly and fix the comments so they say pixels. I am leaving Top's TwipsToPixelsY on mydifftime alone, because that is the row axis and it follows a different unit chain.

The same formula appears in the move/resize path and the TBdur setter. Both need the same change, and so does the reverse step that rebuilds TBbeg from Left, which must multiply by zoom × mp without PixelsToTwipsX. If only one direction changes, bars drift. A test should set Gantt mode 0 and move a block. It should then check that Left equals minutes since Today divided by 10, with the chart's default zoom × mp probably 10, and that setting TBdur gives the expected pixel Width.